The extension-configuration setters take parameters named `nv` and `ff`. These cryptic abbreviations are what callers see in IntelliSense, in generated docs and when passing arguments by name. Nothing makes plain that one is the name/value part and the other is the free-form text, even though the summary comments describe the stored layout in those terms. I want these parameters to have descriptive names that match that vocabulary, so the API explains itself. The change must not alter behaviour, overloads or the stored format.

Four public methods take the abbreviated parameters: the two `SetExtensionConfiguration` overloads, `SetExtensionConfigurationNameValues` and `SetExtensionConfigurationFreeForm`. One overload takes a Hashtable and the other a string. The Hashtable overload turns its table into text through `NamevaluesToString`, while the string overload trims its text. Both then append a newline, `ExtensionData.ConfigurationSeparator`, and the free-form text. The partial setters split the current configuration with `SplitExtensionConfiguration`, keep the piece they are not replacing, and pass everything to the full setter. The doc comments speak of "name/value text" and "free-form text", but the parameters are called `nv` and `ff`. That mismatch is the whole problem.

I'm renaming `nv` to `nameValues` and `ff` to `freeForm` in all four signatures and their bodies, and leaving everything else alone. Renaming alone avoids touching the storage layout, which `SplitExtensionConfiguration` depends on, and it needs no overload or type changes. The overloads still differ only by Hashtable versus string, so overload resolution is unaffected. Positional callers don't change, and the compiled binary signatures stay the same apart from parameter metadata.

The one real risk is C# named arguments. Any caller that writes `nv:` or `ff:` stops compiling, so I need to search the solution for those spellings and update them. Callers in other assemblies that are compiled against this one would break the same way when rebuilt. Reflection-based callers are unlikely, but probably worth a quick grep. I can't add a test for a pure rename, but the existing round-trip behaviour should be covered. Setting name/values alone should keep the free-form text, and setting free-form alone should keep the name/values, including when the block doesn't exist yet. Those behaviours must hold unchanged afterwards.